The internal favorites screen (saved sites and saved products) still passes toast types from an older toast control when it shows messages. The base page view model now drives a single shared toast control and expects that control's own type. Other view models use yet another older toast type. So this screen no longer lines up with the base view model. It may fail to build, or its warnings, errors and confirmations may show the wrong style. Every toast on this screen should keep its current message and severity (warning, error or info), using the toast type the base view model now expects.

Each user-facing message in the favorites internal view model goes through `ShowToast`. The call passes an `AppResources` string, or a `response.Description`, plus a severity. The severity is written qualified as `Controls.NorreLix.ToastType.Warning`, `.Error` or `.Info`. The cases cover:
- no internet when loading sites;
- missing site or product details;
- a site or product being saved or removed;
- a generic failure when loading products;
- a non-"2" response code from the add/delete favorite calls, which shows the description as a warning before the event is sent anyway.

The base page view model is now the one that owns the toast state. It keeps a `_toastType` field typed as `ToastDRAVEVIO.ToastType`, and that name is also how it refers to the shared toast control. The site list, popup and internal activities view models currently pass `ToastABB.ToastType`. So the codebase has at least two stale toast types feeding one base method. This file is the one still on `NorreLix`.

I'll point every severity at `ToastDRAVEVIO.ToastType` and keep the `Controls.` prefix this file already uses. I'm not adding a `using altavel.Controls` and shortening the names. Keeping the qualified form changes only the type segment on each line, which keeps the edit small and easy to review. Another option would be a type alias or a conversion shim from the old enums, but that would keep the old types alive for no benefit. The base view model has one toast type, so callers should name it directly. Whatever the odd control names mean is unclear to me, and it doesn't affect the fix.

The member names matter. Calls here use `Warning`, `Error` and `Info`, and the other view models use the same three. I still need to confirm that the new enum defines all three, and that each maps to the same visual style the old types had. Otherwise an error toast could quietly look like an info toast. The message text and the conditions that trigger each toast stay exactly as they are, including:
- the comment noting that the toast after `InitFavoriteSites()` can appear before the reload finishes;
- the rule that `SendEvent` fires whatever the response outcome.

While I'm in the usings, `altavel.Extensions` and `altavel.Models.Api.Survey` look unused in this file, so I'll drop them. If anything still needs them, the compiler will say so right away. This file isn't the only caller, either. The site list, popups and internal activities view models switch from `ToastABB` to the same type. I should also search the project for any other `NorreLix` or `ToastABB` references, including XAML bindings and the control's own code, so nothing keeps pointing at a type that no longer backs the base view model.

For verification, the first check is simply that the solution builds with no old toast type left in use. Beyond that, a view-model test should:
- trigger the no-internet branch and the missing-details branch;
- assert that the base view model's toast type becomes the matching Warning or Error and its content the expected resource string;
- assert that a non-"2" favorites response yields a Warning carrying the response description, and that the add/delete event is still sent.